The booster activation in BoosterUI takes a detour. It parses the multiplier from the addition config as an int, stores it in a float local, then casts it back to int before assigning tempAdditional. This is noise and should be a direct integer assignment with the same behaviour.

When a booster starts, BoosterUI reads _AddtionConfig[BoosterID-1].numericalValue, runs int.Parse on it, and keeps the result in a float named adds. It then casts that back to int for the current user's tempAdditional. The float adds nothing. The value starts as an int, so the round trip only invites the question of whether precision or rounding matters here, and it does not for the multiplier sizes involved. The simplest fix is to assign the int.Parse result straight to tempAdditional, the same way lastTime is already set from consumptionValue next to it. Changing adds to an int local would also work, but nothing else reads it.

Behaviour stays the same. A non-integer or empty config string still throws in int.Parse as before, and the BoosterID-1 indexing is unchanged. The same tidy-up pass is probably worth making elsewhere: dropping the unused SpawnPool lookups in ItemManager, a temp variable in User's multiplier getter, and a redundant cast in UICanvasScale. Any test only needs to confirm that tempAdditional equals the parsed numericalValue after activation.